Two problems in the Mystic Light control need fixing. Resetting profiles to defaults only rebuilds them in memory, so the stored profiles keep the old settings until each one is edited and saved by hand. And choosing Cancel in the discard-changes popup clears the wrong pending flag (Close clears Exit's, Exit clears Close's), which leaves the popup's state stale. After a reset, every style of every profile should be stored. Cancel should clear its own flag.

The reset path calls List_Profile_Init_Default and then sets CurrentProfileIndex to 0 and calls Set_Device_Light, but nothing persists the rebuilt defaults. Profile_Save, as far as I can tell, writes only the current style of the current profile, so one call would store just a single style. I plan to loop over DataCenter.List_Profile_Item. For each profile I set CurrentProfileIndex, remember its CurrentStyleIndex, and save each entry in CurrentDevice_Item.List_StyleSetting in turn. Then I restore the remembered style index and save once more, so the stored selected style is the profile's default and not the last one in the loop. That relies on the setter of CurrentProfileIndex updating CurrentDevice_Item and CurrentStyleIndex; that still needs a look. Changing Profile_Save to write everything might be tidier, but it has other callers, and this keeps the fix local. The existing reset to profile 0 after the loop stays.

In the discard popup's Cancel handler, the bModified_ML_Close branch clears bModified_ML_Exit, and the Exit branch clears bModified_ML_Close. The comment even notes this. The result is that the flag that triggered the popup stays set, and the other one is wiped. I'll make each branch clear its own flag. The refocus loop over the Button_Style elements stays the same.

A test should check that, after a reset, the stored data for every profile holds every default style and the right selected style. It should also check that Cancel clears only the flag that opened the popup.